Error codes in the parser's function and connector lookup code are raw integers, such as 2500, 2540 and 2602. Each one has to be checked against the message catalogue to learn what it means. The same code is repeated in many places, so a typo or a wrong code is easy to make and hard to spot. The same habit runs through the config, UI and orgchart code. I want every throw site to name its error meaningfully, while the codes and messages users see stay exactly as they are today.

Right now every failure path in this parser file builds an exception with a bare number. A missing connector in the connector cache raises DBRowException with 2602. The typed connector getters raise MVException with 2600 for SLX, 2604 for MSCRM and 2606 for Salesforce. Argument-count checks in the generic function dispatcher, realIif, the date constructor and the random function all use 2500. Substring bounds use 2540, and the phone-part selector's default case uses 2555. Date parsing uses 2515, and an unknown culture in the localized date parsers uses 2614. The Gold Mine style date parse uses 2595. None of these says what it means at the call site. 2500 alone appears in four places with different argument arrays, and a reader has to cross-reference the message table to see that they share one format.

The underlying problem is that the numbers have no single source of truth in the code. The other files in this sweep show the same pattern being replaced with constants on MVErrors. Examples are F_PARSEDATE in the conversion helpers, F_NOKEYINHASHTBLE in the hashtable and global-variable lookups, CONF_FILENOTFOUND in config loading, and the CONED_ names in the connector editors. So I'll move this file onto the same named constants rather than invent a local scheme. A private enum or per-file constants would be tempting because the codes cluster by prefix. But the message lookup is keyed on the integer, and several codes, 2515 for instance, are shared across files. One catalogue is the only way to keep them from drifting.

The critical constraint is that each constant must carry exactly the integer it replaces: F_NOCONNECTOR is 2602, F_NOSLXCONNECTOR is 2600, F_NOMSCONNECTOR is 2604, F_NOSFCONNECTOR is 2606, F_BADARGCOUNT is 2500, F_STRINGINDEX is 2540, F_BADARGVAL is 2555, F_PARSEDATE is 2515, F_BADCULTURE is 2614 and F_NOGMDATE is 2595. If any value shifts, the exception will resolve to the wrong message text or to none, and its format arguments will no longer line up with the placeholders. The argument arrays themselves stay untouched. That matters for F_BADARGCOUNT, whose callers pass name, expected-description and actual count in that order.

One thing I notice while mapping is that getHSConnector, the Hubspot getter, currently throws 2606, the same code as the Salesforce getter. A one-to-one translation turns that into F_NOSFCONNECTOR. That makes the oddity more visible: the Hubspot path reports the Salesforce-specific message. It deserves its own look, probably with a dedicated code and message, but that is a behavioural change. It should be decided separately rather than slipped into a mechanical rename.

Beyond this file, the constants have to exist in MVErrors with those values, and both MVException and DBRowException must accept them. If the constants are plain ints, the constructors need no change. If MVErrors turns out to be an enum, the constructors or casts still need a look. The remaining numeric throw sites elsewhere in the project, which this sweep is covering, should be converted the same way so the pattern is consistent.

A test should pin the numeric values of each constant used here to the old literals. It should also trigger a representative failure, such as a substring with start below 1 or a wrong argument count to iif, then assert that the resulting exception code and the formatted message text match what users saw before.